The merchant screen no longer builds against the current signatures of the methods it calls. Several calls pass boolean named arguments whose names do not match the parameters those methods declare: fetching merchant goods by distance, incrementing the soul-merchant purchase counter, playing the purchase chatter sound, and building a card state for the details preview. Each of these fails to resolve. The screen should build again and keep its current behaviour: the same goods are listed and rerolled, purchases are counted, the purchase sound plays, and card previews open. Other files have the same mismatch and need the same fix.

In C#, a named argument has to match a declared parameter name exactly. When it doesn't, the compiler rejects the call. MerchantScreen has several of these calls. GetMerchantGoodsAtDistance is called with shouldCancelRemoval in three places: when the screen opens, and twice in the reroll path, once before RerollMerchantGoodsAtCurrentDistance and once after it. IncrementTrackedValueForUnlocks is called with shouldRecordCurrentValue, character?.PlaySFX with isBlocking, and the CardState constructor in the card-details preview with isPreview. None of these names resolve against the current signatures, so the file can't build.

The fix is to rename each argument to the parameter the callee actually declares and leave every value alone. That means activeOnly for the goods lookup, afterCrewUnlocked for the tracked value, ignoreSfxTimeout for the chatter SFX, and setupStartingUpgrades for the CardState. I considered switching to positional arguments, but that would hide which flag each true or false sets, and these calls pass bare booleans that are hard to read without the label. Changing the callees' signatures to fit the call sites is also the wrong way round, because many other call sites already use the declared names. MonsterManager, ElixirHelper, CardTooltipHelper, EquipmentMergeRewardData and DeckScreen all get the same kind of correction. I keep each boolean exactly as it is now (true, false, true, true), so the intent at every call site stays the same.

A few details need care. The comment above the opening goods lookup talks about "cancelling removal." With the argument now named activeOnly, that wording may no longer describe what the flag does. I should check the declaration of GetMerchantGoodsAtDistance and reword the comment if it is misleading. The same applies to the comment on the tracked-value increment, which says the count happens before the grant finishes; it should still fit afterCrewUnlocked: false, but it deserves a look. For the CardState constructor, I need to confirm that setupStartingUpgrades is the boolean parameter right after the save manager. The tooltip helper and elixir helper use it the same way, which suggests it is. Optional parameters I don't pass keep their default values.

The reroll path matters more than the rest. It reads the current goods, drops the services, rerolls, reads the goods again, and drops the services again. Both reads must pass the same flag. Otherwise the before and after lists would be filtered differently, and the reroll comparison would be wrong. I will change both reads together.

The first check is simply that the project builds, since that is the failure. After that, a test should confirm the behaviour is unchanged. Opening a merchant should list the goods at that distance. A reroll should replace only items and leave services in place. Each purchase attempt that passes the checks should increase SoulMerchantPurchases by exactly one. The purchase chatter should play after a grant. Opening card details from a card reward should show the card with its starting upgrades applied.